When the shell tests finish, their fixture ends the windowing thread while later test classes are still opening windows, and mono's windowing breaks for them. The shell fixture should tear down so that later tests run cleanly, leaving no stale forms or singletons behind.

On dispose, ShellFixture marshals cleanup onto its UI thread. There it unhooks the Instrument event handlers and disposes UI.StartForm, then it queues Application.ExitThread so that the thread ends. Under mono, a windows thread that ends while the next tests bring up their own windows upsets the windowing system. The read tab fixture avoids this by leaving its thread alive and idle until the run is over, and by resetting the program's singletons through FreshProgram. I'll do the same here: drop the ExitThread call and call ReadTabFixture.FreshProgram, which needs to become internal.

Since the thread no longer exits, any forms it opened besides StartForm would linger. So on the marshalled thread I'll also dispose every entry in Application.OpenForms that doesn't require invoke, meaning the forms this thread owns. I'll copy the collection to a list first, because disposing changes it while it is being iterated. A test should check that a class run after the shell tests can open its windows normally.